When the player starts, the library does not come back. Analyses and playable objects written in earlier sessions sit on disk and appear in the saved resource list, but nothing reads them into the shared library. Songs analysed during a session also do not end up saved and listed for the next session. On top of that, saving the resource list fails silently whenever the analysed-music folder is missing, because the error is swallowed. The player should restore its saved library at start, keep every newly loaded song for later sessions, and report it when the list cannot be written.

At present LoadDataPaths can read the resource list, but nothing takes those entries and rebuilds the library from them. SaveDataPaths creates ApplicationDataDirectory and then writes DataResourceFileName, which lives under AnalyzedMusicSaveFolder. If that folder does not exist, the StreamWriter throws and the bare catch hides the failure, so the list is simply never written. That probably explains why nothing persists between runs.

I want one entry point the player calls once at start. It registers a handler on LanroviaDataManager.SongLoadedHandler that stores each newly loaded analysis (AddSongInformation), wraps it in a LanroviaPlayableObject, saves and lists that object too (AddPlayableObject), and returns it. Then it restores from the paths in two passes. The first pass loads every SongInformation entry whose file still exists. It uses SongLoaderFromFile.LoadMMAX with the flag that leaves beat spectra in the file until the song is danced, which keeps start-up light. Each loaded analysis is indexed by its file path. The second pass handles the PlayableObject entries. It reads which analysis file each one points to through ReadSongInformationFileName and only builds the object when that analysis loaded. Doing the passes in this order avoids any dependence on how entries are ordered in the list. Objects whose analysis is missing or failed to load are skipped instead of being given an empty song.

There are some edge cases. Files named in the list may have been deleted, so I check File.Exists on each one. A corrupt analysis must not stop the rest of the library from loading, so each load sits in its own try and errors go to LanroviaErrorManager.WriteError with the path attached. SavedFileName is set on both restored kinds of object, probably so that saving them again reuses the same files and does not add duplicates. I also copy the paths into a new list before looping over them, because LoadDataPaths returns the shared static list and registration during the loop could append to it. For SaveDataPaths, I create the directory of DataResourceFileName itself, and I log exceptions instead of discarding them.

The tests should start from a fresh data folder, clear the library and DataResourcePaths, and call LoadLibrary the same way the player does. They should then load a song, reset and reload, and check that the song and its playable object come back. They should also check that the list gets written when the analysed-music folder does not exist yet.